When a heart-rate display's search times out with no sensor in range, the channel never stays closed. The radio's closed event that follows the timeout starts a new search. A timed-out display should remain closed and report only Searching then Closed.

In the channel event handling, a search timeout calls SwitchToClosed. The radio then sends EVENT_CHANNEL_CLOSED_0x07, and today that event calls SwitchToSearching with no check. So the channel reopens its search right after timing out. A channel-closed event should only return to searching when the state is not already Closed, meaning the close was not requested. I guard that case on channelState rather than removing the transition, because unexpected closes should still recover. Related: when configuration fails in the catch block, the state stays Closed but the channel is left assigned. I'll unassign it there when the state is Closed, so a later Open can assign it again.

The test should use a display with both search timeouts at 0 and no sensor on the air. It records ChannelStatusChanged and waits until Closed appears. It then sleeps about a second so any late closed event has time to arrive. Finally it asserts that the exact sequence is Searching then Closed, with no extra Searching.